The order entry panel's layout and account-change handling are out of step with the rest of this trading terminal. The buy/sell button placement should follow the terminal's own order-form switch for button order. The stop-loss/take-profit rows should be laid out from the account's trailing-stop permission and whether SL and TP are on. A group/account change should not compute its own stop limits, because those limits arrive with the order type's parameters. The panel needs to build and lay out correctly against the current utilities and SL/TP control.

Today the layout reads `Utils.IsReversedSideOrder` to decide where the sell and buy buttons go. It calls `stopLossTakeProfitControl.UpdateControls` with `stopLossSettings`, `IsCareModeEnabled`, `minStopLevel` and `maxStopLevel` ahead of the geometry arguments. `OnMamGroupChanged` first recomputes `minStopLevel` and `maxStopLevel` through `Utils.GetMinStopLevel`/`GetMaxStopLevel` for the selected symbol and account. All three assume a utilities class and an SL/TP control shape that this codebase probably does not have.

The utilities here expose a button-order switch under a different name, so I point the `!` check at that. I keep the two branches as they are, so the placement for each switch value does not move. The SL/TP control in this version takes flags instead of settings and limits. I pass `isAllowTS` for trailing stops, true for the rows always being laid out in the group entry, and `IsStopLossEnabled`/`IsTakeProfitEnabled`. The geometry arguments stay unchanged.

I could try to keep feeding stop limits into the layout call, as the old signature suggests. But the limits already come from the order type's parameters (`ApplyControlsParamsTable`). A second calculation on group change could overwrite them with different values. So I drop the recomputation from `OnMamGroupChanged` and reword its summary to match. The account is still pushed to the size and stop-loss controls before the layout is rebuilt.

I need to check whether `minStopLevel`, `maxStopLevel` and `stopLossSettings` are still read anywhere, or are now dead. I also need to confirm what the control's second flag means, beyond what its comment suggests.

Tests should pin down three things. The button bounds must flip with the switch. The SL/TP rows must follow the SL, TP and trailing-stop flags. A group change must leave the order-type-supplied stop limits untouched.